The WiGig module's MainPage still imports namespaces from older module and library names and declares an unused `rfPage` field. This code leftover from the rename keeps the module tied to types that are being retired. MainPage should build cleanly against only the current RALNOZA.QRCT namespaces.

MainPage, in RALNOZA.QRCT.Technologies.WiGig, imports ModuleWiGig.Controls, ModuleWiGig.LogParser and ModuleWiGig.Forms. It also imports the two RALNOZA.QRCT.ZigbeeWifiTechnologies.WelvirioLib namespaces. It declares an internal RfPage field called rfPage in the control-group region. The same cleanup is happening elsewhere in the module: the WELVIRIO namespaces become QRCT, and dead usings are dropped. These imports probably point at assemblies or namespaces that no longer exist under the new naming. If so, they break the build or drag in old references. The field looks like a leftover control group. I need to check that nothing else in MainPage or its partial XAML code-behind reads rfPage or uses a type from those namespaces. The WigigStatusInfo subscriber is one to confirm.

I'd rather delete these lines than retarget them to a QRCT equivalent. Nothing in the class should need them, so removing them narrows the dependency surface. The real test is that the project compiles with the old assembly references gone. A smoke test should also load MainPage and confirm it still receives WigigStatusInfo messages.